A friend whose character master lookup returns null makes the friend button throw at the rarity check. No entry appears, and the comment says the null "fails" there. A missing character should still show the friend entry, just with no SSR effect and no icon.

Right now the setup method assigns chara from friend.getCharaMaster() before LoadTexture, because IconResId reads it. Then, after activating the game object and setting the friend icon from _friendFlg, it reads chara.rarity_id to toggle _ssrEff. When getCharaMaster returns null, that read throws. The rest of setup never runs, so SetStatus and LoadTexture never happen, and the comment even says the null "fails at the rarity check". I want the null case handled on purpose. I'll guard the SSR toggle so it is off when chara is null and keep going. That way SetStatus and LoadTexture still run. I'll also rewrite the comment to say the entry ends up without an icon.

I could instead return false early when chara is null, like the earlier return in this method. That would hide the friend entirely, though, and the goal is to keep showing the entry. One thing I still need to check: IconResId and LoadTexture have to cope with a null chara. Probably they yield no texture, but I'll look at them. A test should build a friend with no character master and assert that setup completes, the button is active, _ssrEff is inactive, and the friend icon follows _friendFlg.